IIfOperator gives wrong answers when the two operands are numbers of different types. An int compared with a long or a double is compared as text, so 10 sorts before 9. String comparisons also behave differently depending on which path they take. Numeric comparisons should be numeric, and string comparisons should always ignore case.

Right now IIfOperator calls CompareTo only when compareValue is IComparable and both operands have exactly the same runtime type. Anything else goes to an ordinal, case-insensitive compare of the invariant-culture strings. So an int against a long, or an int against a double, is compared as text, and "10" comes before "9". Two strings take the CompareTo path, which is culture-sensitive and case-aware, while mixed types get the ordinal ignore-case compare. That is inconsistent.

I'll exclude strings from the CompareTo branch so they always use the ordinal ignore-case compare. I'll also add a branch for when both sides are built-in numeric types, which converts both to double and compares them. Keeping the same order, value against compareValue, keeps the operator meanings. A null value still falls through to the string compare because the number check fails for it. Converting to double can lose precision for large long, ulong or decimal values, and I accept that. Tests should cover 10 against 9 as int and long, int against double equality, "abc" equal to "ABC", and a null value.